With several TCP line clients in one process, a caller blocked in SendMessageSync on one connection is woken by a record arriving on a different connection, and it gets the wrong reply. If no record ever comes, the call hangs forever. After a lost connection triggers a reconnect, the read callback still goes on to finish the old read. In the line client, a two-byte end-of-record whose bytes land in separate reads (CR at the end of one chunk, LF at the start of the next) is not recognised. Each connection should only see its own replies, a synchronous send should give up after a bounded wait, and split terminators should end the line.

Both classes in this file, TorrozaTCPB and the line client after it, declare autoEvent as static. The doc comments even say so: a record on any instance sets the shared AutoResetEvent, so whichever thread waits in SendMessageSync on any instance wakes up. That thread then copies its own nextMessage, which is probably still empty or stale. SendMessageSync also calls WaitOne() with no argument, so with no record at all the caller is stuck for good. I make autoEvent an instance field in both classes, so only an instance's own records release its own waiter. I also bound the wait with WaitOne(SendSyncTimeout). On a timeout, nextMessage is empty and the call returns "". I want to check that SendSyncTimeout has a sensible default before I rely on it. I rewrite both doc comments to state the new behaviour.

In both read callbacks, the lost-connection branch logs, calls Reconnect(), and then falls straight through to tcp.GetStream() and ns.EndRead(result). At that point tcp refers to the new connection, but result belongs to the read on the old stream. The best case is a throw. The worst case is reading garbage into the line buffer. Reconnect probably starts its own read on the new connection, so the old callback has nothing left to do and should return right after it. I still want to confirm that Reconnect really issues a new BeginRead. If it does not, returning here would leave the client deaf.

The terminator scan in the line client demands i > 0 before any terminator can match. So it only looks at bytes[i - 1] within the same chunk. When a CR ends one read and the LF starts the next, the LF at index 0 is never matched and the line keeps growing. The bytes of the unfinished line already sit in bufferIncoming. So I allow a match at index 0 whenever bufferIncoming has something in it, and in the two-byte case I compare against bufferIncoming.Last() in place of bytes[i - 1].

An alternative would be to carry a separate "last byte" field across reads. But bufferIncoming already holds exactly that byte whenever a line is pending. When it is empty, nothing is pending and there is no previous byte to pair with, so the old rule still applies. This also means a single-byte terminator at the start of a chunk now ends a pending line, which is what it should do. Last() needs System.Linq in this file, which I have to check. The server class in another file has the same split-terminator problem in FindMessage, and that fix goes alongside this one.

Tests should pin down the following. The line-splitting test needs a CR/LF case with IsSingleByte false, with CR and LF sent in separate writes, and it should still yield one clean line. It is worth having a test with two client instances, where a record on one does not release SendMessageSync on the other. Another test should show that SendMessageSync returns "" after its timeout when the peer stays silent. A reconnect test, if one is practical, should show that the client keeps receiving after the connection drops.